After signing in, the app is supposed to show the marketing consent step over the profile, where the user enters a name and grants or declines consent. Today nothing shows. The step's flow and view model exist, but no page is tied to them, so navigation has nothing to display. The step cannot be reached through the real UI, only by resolving the view model from the container by hand. The step should appear like any other authentication page.

The core composition registers IMarketingConsentFlow and the MarketingConsentToggle. It also registers MarketingConsentViewModel on its own, with no page paired to it. The UI composition's list of RegisterPage calls has no entry for marketing consent. That is probably why the app's navigation cannot show the step. The account job test works around it: it resolves the view model straight from the phone's container and loops on the grant command until the toggle reports granted. I want the step to go through the same path as every other page. That means a MarketingConsentPage deriving from OneAppContentPage that takes the view model in its constructor, registered with RegisterPage<MarketingConsentPage, MarketingConsentViewModel>() next to the other pages. The pairing comes from the type arguments, so the page-to-view-model link is explicit.

Once the page registration covers the view model, the standalone Register<MarketingConsentViewModel>() in the core composition and its using should go. I still need to confirm that RegisterPage also registers the view model, so I am not left with duplicate or missing registrations. The page's XAML reads title, first-name and last-name strings. The Strings designer class needs those properties added.

The test should then wait until phone.CurrentViewModel becomes MarketingConsentViewModel after sign-in. It should set FirstName on the main thread, run GrantCommand once, and assert that the toggle reports granted. It should also check that the profile's signed-in view model is current again.